The log level enum EPelmeviaLogLevel now uses upper-case member names and a smaller set of levels (DEBUG, VERBOSE, INFO, WARN, ERROR, FATAL, SECURITY). The secured web client code still refers to the old names such as Debug, Info, Warning, Notice, Security and Verbose, so it no longer builds against the logging library. Please bring this class in line with the new level set, keeping each message at an equivalent severity. Where an old level has no direct counterpart, choose the nearest one so that log output and filtering behave as they did before.

Every logging call in this class passes an EPelmeviaLogLevel member using the old PascalCase names. The escalation table m_LogLevelEscalation and Escalation(int) use them, and so do the impersonation warnings, the default level read from the "LogLevel" connection-string key, the fallback-URL diagnostics, the retry-loop traces, the token request and response logging, the clock-drift errors and the response deserialization trace. With the enum redefined, each of these references has to point at a member that still exists.

Most of these map one to one. Debug becomes DEBUG, Info becomes INFO, Warning becomes WARN, Error becomes ERROR, Security becomes SECURITY and Verbose becomes VERBOSE. Notice is the exception. It appears twice: once for non-401 responses with a status code at or below 300, and once when a response body is read from a non-success HTTP response in the generic result processing. The new set has no Notice, so I have to choose between INFO and WARN. Notice sat between those two in intent. In the first case the other branch of the same conditional is already WARN, so INFO keeps the two outcomes distinct. In the second case the success branch is VERBOSE, so INFO is one step louder. I use INFO in both places. The sibling email and SQL helper files map Diagnostic and Trace to VERBOSE, which fits this choice.

I considered keeping the old names as aliases on the enum so this file would not need touching. I rejected that for two reasons. The other files are already moving to the upper-case names. Also, the enum is combined as flags elsewhere (INFO | VERBOSE | DEBUG), and aliases that share values would make the flag combinations and the string parsing ambiguous. A straight rename at every call site keeps one spelling for every level.

The main edge case is configuration. The default level comes from builder["LogLevel"].TryParseEnumOrNullable<EPelmeviaLogLevel>(), and when that yields null it falls back to INFO. I still need to check whether that helper parses case-insensitively. If it does, existing settings like "Info" or "Debug" keep working. Values like "Warning" or "Notice" no longer name a member, so they would probably fall back to INFO without any error. That is worth a release note. Escalation keeps its order and its range check, so negative or too-large indexes still return ERROR. A nearby comment still talks about Notice and Warning, and I should update it so it doesn't describe levels that no longer exist.

Beyond this file, every other consumer of EPelmeviaLogLevel in the solution needs the same treatment, including any switch over the enum like the native logger dispatch, which now matches INFO, WARN, ERROR and FATAL. Stored configuration that holds old level names also needs checking. Anything that serializes the level name into log output will now print the upper-case form.

Tests should pin down the following. Escalation returns DEBUG, INFO, WARN and ERROR for indexes 0 through 3, and ERROR for -1 and for the array length. Parsing an empty or unrecognized LogLevel yields INFO. A non-401 response with status 200 logs at INFO and one with status 404 logs at WARN. The deserialization trace logs VERBOSE on success and INFO on failure. It would also help to have a test that shows how an old-style "Info" configuration value is handled, so the parsing behaviour is explicit and cannot drift without notice.